The data objects declare their columns with an inconsistent mix of field types. Bounded string columns in the workout period class use AnsiString, while other classes use String or FixString for the same kind of column. Unbounded text columns such as goal, other and title are declared as plain String. This makes the generated schema depend on which alias a developer happened to pick. Every bounded string column should map to one variable-length character type with its existing length. Every unbounded one should map to the text type, so that columns behave the same across all tables.

Today this class marks color, customerId, PeriodId and the two reminder-title fields as DataFieldTypes.AnsiString with lengths 10, 40, 40, 255 and 255. It marks goal, other and title as DataFieldTypes.String with no length. The related classes in the workout, exercise and scheduling areas use String with a length, FixString, or Bool for the same purposes. Other fields already use Text, Boolean and Date, so part of the vocabulary is settled. The aliases are the inconsistent part.

I am standardising on two string types. Every field that carries a length becomes DataFieldTypes.VarChar, keeping its exact size: 10, 40 and 255 here, and for example 36 for GUID keys elsewhere. Every string field without a length becomes DataFieldTypes.Text, because a lengthless String is in effect an unbounded column. I considered keeping String and only dropping AnsiString. But String is used both with and without a length in different classes, so it would keep carrying two meanings. Lengths, nullability flags and the DataFieldIndex on customerId stay as they are.

Two things still need a look. First, whether AnsiString implied a non-Unicode column in the database layer, and what VarChar maps to per provider. Second, whether schema creation alters existing columns or only new ones, since deployed tables may already hold AnsiString-typed data. The same pass has to cover every other class that uses the old aliases. A test should reflect over this class and assert that each string field reports VarChar with its original length, or Text when it had no length.